The car script's parking-spot lookup is harder to read than it should be. The check that picks the next spot to activate builds its name through a verbose object-array concatenation. The spawn-placement branches use locals with unexplained numeric suffixes. I want this code to read plainly so it is easier to maintain. Behaviour must stay exactly as it is now: the same spot is activated (level 3 with TimesParked 0 still gives "parking_spot_3_1"), and the car still spawns with the same position and yaw.

Right now the loop over ParkingSpotArray compares each spot's name with a string made by string.Concat over an object array. That array holds "parking_spot_", saves.current_lvl, "_" and the ParkingSpot component's TimesParked + 1. A matching spot is set active. Further down, the branch that spawns the car at parking_spot_(lvl-1)_2 and the level‑1 branch that spawns at the "Car" object each copy the target's Y rotation into a Vector3. Those locals are named eulerAngles2 and eulerAngles3, and the suffixes say nothing about what the values are.

I'll write the name as an ordinary + concatenation. The one trap is the last part: TimesParked + 1 has to stay in parentheses. Without them the string "_" would be joined with TimesParked and then with "1", so level 3 with TimesParked 0 would give "parking_spot_3_01" and no spot would match. With the parentheses, each int becomes text just as it does under string.Concat, so the result is the same.

For the Euler locals, I'll call both plain eulerAngles. They sit in separate sibling blocks, so C# allows the same name in each. I still need to check that no eulerAngles is declared in an enclosing scope of that method, because that would be a compile error. The earlier branch probably declares one of its own, which is fine as long as it is a sibling and not a parent. No other file changes.

A test should set current_lvl to 3 and TimesParked to 0 and check that only "parking_spot_3_1" becomes active. It should also check TimesParked values of 9 or more, where the spot number has more than one digit. It should confirm that the spawn position and Y rotation for level 1 and for later levels match what they are today.